The Postgres-to-Snowflake rule that turns a CREATE FUNCTION into a SQL function no longer builds against the current shared AST and tooling API. It still refers to old names for the priority level, for the function-target values and for the copy parameter, and its sibling rules, including the one that turns functions into procedures, have the same trouble. I want this rule to build against the current API and keep its behaviour: it handles only functions decorated as SQL-function targets, strips statement semicolons from dollar-quoted and dollar-tagged bodies, and resets the context afterwards.

Today the replacer sets SCPriority to PriorityLevel.STREAM_AUTHENTICAL. A HACK comment explains why it is there: another level is needed so post-plpgsql work runs first. IsApplicable fires only when the decoration is FunctionTargetTransformation.Function. AfterChildren lowers the embedded level, sets the context's FunctionTargetTransformation back to None and clears IsInsideFunction. The body helpers copy SqlRoutineBodyDollarQuote, PgRoutineBodyDollarTag and terminated PgStat nodes through Copy calls that take a ctx: argument. If nothing is stripped, the helper returns null and the original body is kept.

None of those names matches the current API any more. Copy methods now take the context as trackerTokenSource. The enum values are now ToSqlFunction, ToSsProcedure and Undefined. The priority levels are now Low, Medium and so on. The sibling rules make the same switch: the procedure replacer and the select-body replacer move to ToSsProcedure, and the termination replacers move to Medium. So this is a mechanical renaming. I keep each call's meaning the same and change only the names it uses.

The priority is the one change I cannot make blindly. Medium is the level the procedure replacer also takes. The two rules do not clash, because IsApplicable sends each function down only one path. But the HACK comment says this rule must run after the post-plpgsql rules, and I still need to check where those rules now sit compared with Medium. If they also sit at Medium, the order between them may not be fixed, and a lower level would be needed. I am leaving the comment in place because the reason behind it still holds. The reset to Undefined has to match what the procedure replacer now writes, so that nodes after a function are not treated as if they were inside one.

Tests should check four things. First, a function decorated as ToSqlFunction becomes a SQL function, and one decorated as ToSsProcedure does not. Second, semicolons are stripped from PgStat statements in both dollar-quote and dollar-tag bodies, and a body with nothing to strip comes back as the same instance. Third, the context's target transformation is Undefined and IsInsideFunction is false afterwards. Fourth, a body still sees the post-plpgsql rewrites before this rule runs, whatever level Medium turns out to have.